Calling the contact loaders on the same object more than once piles rows into its data table. A LoadAll followed by a single-row Load, or LoadAll run twice, leaves stale or duplicate rows. Each call should leave the object holding exactly what that query returned.

Right now both loaders in this data access class build a command, attach it to an OleDbDataAdapter, and call adapter.Fill(dataTable) on a table the object keeps between calls. Fill adds to whatever is already in the table. After a LoadAll, a later single-row load by primary key still leaves every earlier row in place. The doc comment even says a single-row load only narrows things "if datasource is not alredy taken with LoadAll", which is exactly the accumulation problem.

The fix is to clear dataTable right before each Fill. I'll keep the same table instance rather than making a new one, since other members probably hold a reference to it or to its row position. That position likely needs a look too, so it doesn't point past the new row count. The doc comment also changes to say only the requested row is loaded.

A test should call LoadAll and then the single-row load, and expect exactly one row. Calling LoadAll twice should give the same row count as calling it once.